Several local names in the DMM instrument panel code no longer match what they hold, which makes the code hard to follow. In the cable compensation button setup, for example, the device identifier is called "device information", the returned device information is called "simulation information", and a dialog view is called a "model". The names should describe their contents accurately, with no change in behavior.

GetRenewCableCompensationButton reads Channel.DeviceIdInfo into a variable named deviceInformation. That value is only an identifier, which it passes to deviceManager.GetDeviceInformation. The real device information object that comes back is stored as simulationInformation, even though only its IsSimulated flag is read and the object is general device information. Inside the RelayCommand, the ProcessDialogView is named cableCompensationDialogModel, but it is the view and not a view model. Anyone reading this has to work out each time which variable is the identifier and which is the information. I am renaming them to deviceIdentifier, deviceInformation and cableCompensationDialog. The types and calls stay the same.

The same kind of cleanup is worth doing nearby, so I am also correcting misleading names in a few sibling classes. Each rename has to be applied at every use, and I will let the compiler catch any reference I miss. Behavior must not change: the button's CanExecute should still return !isSimulated, and the dialog should still be built from the same CableCompensationViewModel arguments. Existing tests should pass as they are. If a test exists, it should still check that the command is disabled for simulated devices.